The enemy classes share the same "pick a non-colliding stoop limit" routine, but each names its variables differently: s72, trueTo, init. That makes the copies hard to compare and maintain. Use consistent, descriptive names across these classes. Behaviour must stay exactly the same.

In Enemy_7_2 the start-up code gathers every object tagged "Enemy_7_2" into an array called s72. It then loops, drawing a random stoopLimit and walking that array, skipping itself by comparing GetHashCode results. Enemy_14_2 and Enemy_16_1 do the same thing, but they keep the candidate limit in locals named trueTo and init. Those names say nothing, and they hide that all three routines compute the same quantity. I'm renaming the array in Enemy_7_2 to ships. In the other two classes I'm renaming the local to stoopLimit, which matches both GetStoopLimit and the field Enemy_7_2 already assigns.

This is purely a rename. The loop conditions, the random ranges, the diff < 30 threshold and the constructor arguments stay as they are. I'm not pulling the routine into a shared helper yet. The random ranges and behaviour classes differ between the enemies, so a rename is the low-risk first step. Each rename has to cover every use in its scope, including the comparison and the behaviour constructor call. There is nothing new to test, but the project should still compile and play the same as before.